Touches on the game map and touches on the UI are not kept apart. The map controller reads every finger on the screen directly, so tapping a button or a tab that sits over the map also selects, drags or pans whatever is underneath. A pinch can also start when one of the fingers is on a button. The map should only react to fingers that begin on no UI element, and only while its screen is shown. That way menus and overlays can be used without side effects on the map, and scripted UI taps behave predictably.

Today Update in the map controller takes Input.touchCount and Input.GetTouch(0) and Input.GetTouch(1) straight from Unity. It uses them to decide between a single touch and a multi-touch, and it measures pinch distance from them. Nothing there knows about the UI, so a finger that lands on a button counts as a map tap or the start of a pan. A second finger on a button turns a map gesture into a pinch. That is the bug: the map has no notion of which fingers belong to it.

The UI already has a dispatch path. A UIController hands touches to UIEventListeners by order, asking each one Contains(ray) and SetEvent(touch). The cleanest fix is to make the map one of those listeners, with the lowest possible order (int.MinValue) and a Contains that always returns true. Then it receives exactly the touches that no UI element claimed. It also receives them only when its screen is shown, provided it sits under its UIController and screen in the hierarchy. I could instead ray-test every UI element myself, or check EventSystem-like state inside Update. Both would duplicate the UI's own rules for priority and hidden screens.

The catch is that SetEvent hands me a UITouch, while the gesture code works on Unity Touch and relies on tapCount, deltas and fingerId. So SetEvent only counts Began phases handed over. In LateUpdate, which runs after the UI has dispatched this frame, I walk Input's touches and claim one Began finger per handed-over count. I remember claimed fingerIds in a set and build a per-frame list of the map's own touches. The count is reset every frame so a stale grant never leaks. A finger leaves the set on Ended or Canceled. Matching counts to Began touches in input order assumes the UI only hands over began touches that I will then see in this frame. That holds if dispatch runs in the same frame's Update, but the ordering and that assumption still need a look on the UIController side. A finger that began on a button never joins the set, so dragging it onto the map does nothing, which is what I want.

Everything downstream must use the filtered list. That means the single-touch path takes touches[0], and UpdateMultiTouch measures pinch from touches[0] and touches[1] instead of Input. The class comment should say the map only gets the fingers the UI leaves. Scenes that build the map now have to place the controller under a UIController and a screen, or it will never get touches. Scene builders need checking for that.

Tests should pin down several things. A tap on a button over the map must not select or move a map element. A tap on empty space must still reach the map. A finger that starts on UI and moves onto the map must not pan it. A pinch must count only map fingers. When the map's screen is hidden, no touch reaches it.